Deleting a transfer order (调拨单) runs several separate writes: the header row, the stock adjustments and the line rows. If any step fails partway, the database is left half-changed, for example with the header gone but stock untouched or the lines orphaned. Deleting an order should either fully succeed or leave everything as it was.

Right now the delete handler removes the TBManifest row, then applies the stock updates using the copy kept in dt and the lower grid's rows, and finally removes the TBManifestList rows. Each ExecuteNonQuery commits on its own. If an exception is thrown in the middle, the catch block only shows a message box. Nothing undoes the writes already made. The same pattern shows up in the other manifest deletes and in the front-desk checkout paths, and those are being wrapped the same way so behaviour stays consistent.

I'll begin a transaction through SqlHelper just before the header delete, commit right after the line delete and before the success message, and roll back in the catch. Starting it there keeps the earlier read-only checks outside it. A rollback is still called from the catch when the failure happens before the begin, so SqlHelper's rollback probably needs to tolerate having no open transaction; that needs a look. A test should force an error in the stock loop and check that the header, the stock and the line rows are all unchanged.